In the editor window's save error handling, the local variable holding the message text for a failed save is called `text2`. That name says nothing about its purpose. It should get a descriptive name so the failure path is easier to read and maintain. Behaviour should not change.

When a save throws, the catch block picks the message text. If `ex.Error` is `RemoteError.AccessDenied`, it formats "Editor.KeinSchreibrecht" with the baseline permissions, the baseline user id and the connection user. Otherwise it uses `MainWindow.RemoteMessage(ex, _connection)`. The result goes into `ShowNotice` with the error style and symbol and the "Editor.NichtGespeichertTitel" title, and the method returns false. The only problem is the name `text2`. It hints at a "text1" that does not exist here and hides that this is the user-facing error message.

I rename the variable to `errorText` at both the declaration and its single use. The conditional, the comment about baseline permissions and the `finally` block stay as they are. This is a pure rename with no behaviour change. Nothing outside this local scope can depend on the name, so no other code needs updating there. No new test is needed, although existing tests of the access-denied and generic-error save paths should still pass unchanged.